The ISLR withholding PDF report, and the other landscape reports built the same way, still size their pages from the A4_LANDSCAPE constant and rotate it again. That leaves the page orientation hard to tell from the code, and that constant is probably not available, or deprecated, in the iTextSharp build the project now targets. The report should build against the current library and reliably produce A4 landscape pages. Text should start at the top edge on the first page and on every page after a break.

RetencionISLR_PDF creates its Document from PageSize.A4_LANDSCAPE.Rotate with zero margins. It then positions everything absolutely: Regx starts at 0 and RegY starts at that same rectangle's Height, counting down. When the row loop needs a new page, it ends the text block, calls NewPage, begins text again and resets RegY from the same expression before subtracting 12. Rotating a rectangle that is already named "landscape" makes the intended orientation unclear. Leaning on that constant is probably what breaks against the library version in use. The sibling file's switch from BaseColor.LIGHT_GRAY to BaseColor.LightGray points the same way, toward a library update.

The clean way to ask for A4 landscape is PageSize.A4.Rotate(). I'll use it in all three places in this function: the Document constructor, the initial RegY, and the page-break reset. If the height used for the reset differs from the document's real height, rows after a break are placed relative to a different top than the first page's rows. The same applies to the other report that uses vgY, whose comment already says the reset has to use the same expression as the start. That report needs the identical edit in its constructor, its start and its break. Other reports that still reference A4_LANDSCAPE need a search and probably the same treatment.

A test should generate the report with enough rows to force at least one page break. It should check that every page's media box is A4 in landscape, wider than tall. It should also check that the first text line on page one and on a later page sits at the same offset from the top edge.